When computing the deposit-level figures fails on this report page, the error is logged only as information and the page still prints. Its labels are then partly filled with designer placeholder values. A page that failed should not print at all, and the failure should be logged as a real error.

The handler fills labels such as lblDepositsLevelAdditional inside a try block. The catch only calls ErrorRecorder.LogError with EventLogEntryType.Information, and its comment says outright that a failure leaves the labels partly filled with designer placeholders and does not stop the report. So a mid-way exception produces a page mixing real numbers with placeholder text. The log entry is at information level, so the failure is easy to overlook.

The handler receives an event args object `e`, and I'll set e.Cancel = true in the catch so this page is suppressed while the rest of the report still prints. I prefer this to rethrowing, which would probably abort the whole report. I also prefer it to clearing each label, which would still print a misleading page. I'll raise the log level to Error and keep the GUID the same so existing log searches still match. I should check that `e` here really exposes Cancel with suppress-printing semantics, probably a BeforePrint-style event. A test should force an exception in the calculation and assert that the page does not appear and that an Error-level entry is logged.